The drop-down control used for form combo-box fields has an opaque name, zonZ, so readers of the input-tracker code and the control itself cannot tell what it is. It needs a descriptive name that says it is the combo-box input control, with its behaviour left unchanged.

InputControlTracker creates the concrete control by component kind. Case 55 builds a zonZ from the OZComboBox, and later, when the control's state is synced from the component, it checks whether control is a zonZ. If it is, it reads the selected index from Xo7q() and applies it only when getItemCount() exceeds that index. The class is a JComboBox implementing IInputControl, and its doc comment already calls it the drop-down control for a form field, so InputComboBox fits. I am renaming rather than adding a wrapper or alias because nothing about construction or behaviour changes.

Every reference has to move together: the class declaration and its constructor, which keeps the same parameters and still calls base(true); the factory case; and the type check and cast here. The other odd names nearby, such as zrnZ, zunZ and Xo7q, stay as they are. I still need a search for any remaining zonZ mentions in other files. The test is that everything compiles and a combo-box field still gets its selected index restored.